Two P/Invoke declarations in the Aura.Embedded native bindings use placeholder parameter names. aura_set_levels takes three ints named a, b and c, and aura_midi takes status followed by a and b. Anyone reading or calling these bindings cannot tell which argument is which without checking the native library, and for the volume levels it is easy to pass them in the wrong order. The parameters should carry meaningful names, in line with the neighbouring declarations. The native calls and their behaviour must not change.

The binding class declares each native entry point with DllImport, using the shared Library and Call settings. Most declarations already have descriptive parameter names, such as channel, note and velocity on aura_note_on, or ch, wave, duty, volume and pan on aura_set_tone. Two are different. aura_set_levels(ulong h, int a, int b, int c) and aura_midi(ulong h, int status, int a, int b) use bare letters, so the meaning of each argument lives only in the native code or in the caller's head.

For the levels, the three values are the master, music and effects volumes in that order, so I am naming them master, music and effects. For the raw MIDI message the usual terms are data1 and data2 after the status byte. I am keeping the letter names out of both so that b is not used for two different things across the bindings.

This is a rename only. The types, their order, the calling convention and the entry-point names all stay the same. That means the marshalled signature is identical and the native side is unaffected. Positional call sites keep compiling. Any caller that uses named arguments such as a: or b: will break, so I need to search the project for those and update them. If there is a test, it should call both functions through the binding with known values and check that the native side receives the same values in the same order. That confirms nothing moved beyond the names.